Two problems in the player controller. First, each player's spectator score panel subscribes to the GameManager's team score and mode changes, but nothing ever unsubscribes. The GameManager outlives the players, so after a player is destroyed, score and mode changes keep calling into the dead player's panel. Those dead handlers also pile up across respawns and rejoins. Second, the "force-unstuck all bots" recovery is meant to be a host-only tool, but any connected client can trigger it today. Only the host's own request should take effect.

When the spectator UI is set up, the player hooks `Team1Score.OnChange`, `Team2Score.OnChange` and `Mode.OnChange` on `GameManager.Instance` with anonymous lambdas that call `RefreshSpectatorScore`. A lambda like that can't be removed later, and `OnDestroy` takes the player out of `Active` but never unsubscribes them. So the GameManager, which outlives every player, keeps a reference to each destroyed controller. Every score or mode change then runs `RefreshSpectatorScore` on objects whose UI is already gone. The fix is to subscribe named instance methods instead. Their signatures have to match the callbacks: `(int, int, bool)` for the two score variables and `(GameManager.GameMode, GameManager.GameMode, bool)` for the mode. Each one just forwards to `RefreshSpectatorScore`. `OnDestroy` can then remove them. That cleanup must check for a null `GameManager.Instance`, because the manager may already be torn down at scene unload. Removing a handler that was never added is harmless, so players that never built the spectator panel (bots, for example) need no special case.

For `RequestForceBotUnstuckServerRpc`, the RPC sets `RequireOwnership = false`, so any client can send it, and the body runs `ServerForceUnstuck` on every `BotController` with no check on who asked. I'll add a trailing `NetworkConnection caller = null` parameter, which FishNet fills in with the sender. The RPC then returns early unless that connection is the host's local client. A null caller is refused too. Any call sites still pass no arguments, but they probably need a look to confirm they're host-side only.

A test should destroy a player, change a team score and the mode, and confirm no refresh reaches the destroyed controller. Another should check that the unstuck request from a remote client leaves bots untouched while the host's request still frees them.